Bills opened with 增加 from their function row are numbered wrongly. A 分包退库 bill can show a code from the project's rule while the committed bill fails to keep that code. 验收单 do not take their numbers from the project's YS rule. On the company purchase bill, the code editor's button, which numbers the bill, cannot be used. I want a new bill's displayed code to be the one the bill itself carries and commits with. Each bill should take the next number of its rule. The purchase bill's code button should work while the bill is editable. Skipped or lost numbers break the project's bill sequence.

In the shared bill control's bind path, the code currently asks `Edit_Code.Text` whether the bill already has a code, and calls `NewBillCode()` only when that text is empty. This has two weaknesses. First, the editor shows the bound code only after its handle exists, so during binding the text can be empty even when the business object already has a code. The control would then draw a fresh number it shouldn't, consuming one from the sequence. Second, `NewBillCode()` only writes into the editor. Pushing the value into the bill is left to the data binding, which probably doesn't happen reliably before the handle is created. So the user sees a number that the committed bill may not keep.

The fix is to ask the bill itself. I'll look up a `Code` property through `TypeDescriptor.GetProperties(BizObject)`. That way I don't need a common interface across all the bill business types, and objects without such a property are skipped because the descriptor is null. When the code is null or empty, I generate the number and then set it on the object directly from `Edit_Code.Text`. An alternative would be forcing handle creation or reading the binding back. Both are more fragile, and they still leave the bill depending on binding timing.

The inspection bill control currently inherits the generic `NewBillCode`. I'll override it to use `MatInStorageCheckBillCode.NewBillCode` with the bill's `PrjId`, reached through `IPrj`, so 验收单 follow the YS rule. The company purchase bill control has its own code editor whose button numbers the bill, but that editor ends up disabled. Overriding `SetActionState` to set `Edit_Code.Enabled = !ReadOnly` ties it to editability, so read-only bills still can't be renumbered. I should check that the purchase bill's button handler really draws from the YS sequence; the test expects YS0002 after an inspection bill has taken YS0001.

There are edge cases to consider. A bill reopened with an existing code must not be renumbered, which is what checking the object rather than the editor guards against. If `BizObject` is not an `IPrj`, the inspection override would throw. That should not happen for `MatInStorageCheckBillInstanceBiz`, but it is worth a glance. Numbers are consumed when a bill opens, so a second bill opened in the same project should get the next value, not the same one.

For tests, I want to reproduce what `CorpInstanceQueryListForm.DoNew` does. The helper opens the function row's list screen, sets `CurrPrjInfo` to a fresh project, instantiates the `TransferId` form type, calls `New()`, shows it, and pumps events so handles exist. The first test covers the 分包退库 bill (F04226002) in a project with a received batch. It should show FT0001 in the control's editor. After filling the required fields and a line and committing, the stored bill's code should be FT0001. A second opened bill should then carry FT0002.

The second test covers the inspection bill (F04126003), which should carry YS0001. On the purchase bill (F04126006), the code editor should be enabled, and clicking its button should give the bill YS0002. Cleanup removes the project's `Mat_BillNumber` rows and the `usys_dept` row, so the counters start fresh each run.